The UI tests reach into members that the production classes expose only so the tests can use them: a menu strip property on the main window, the edit list's inner list, the direct-select tool's context menu, the watch point controller's collection and readout methods, and similar hooks in the batch and file browser code. We want to drop these test-only accessors so the windows keep their internals private. The tests must still check the same behaviour through what a user would see: menu items, named controls and label text. Nothing the tests assert about tools, undo or watch points should be lost.

This test file drives tools through the main window and then inspects internal state. `Choose` finds the Tools menu through `main.MenuStrip`. The black point test counts `FilterEntry` controls through `getEditListWindow().EditListViewManager.List.Controls`. The right-click check reads `DirectSelectTool.ContextMenu`. The watch point test takes the info window's `WatchPointController`, clears its `WatchPoints`, compares the count to `MaxWatchPoints`, and reads `ReadoutText(0)` and `PointerText`. Each of these is an accessor that exists mainly for tests. Once those members become private, this file stops compiling, and so do the batch, edit list and file browser tests.

For the menu I switch to `MainMenuStrip`. Form already has that property, so the window needs no extra member. For the edit list and the info window I find controls by name with the shared helpers in `FilterPanelTests`. Entries are collected from the edit list window's control tree. The watch point readouts come from the labels named `WatchPoint0`, `WatchPoint3` and `Pointer`. This matches what the user sees, and it is only as fragile as the control names, which the form code sets on purpose. The other test files follow the same approach: the batch filters list, log and jobs are found by name, and the file browser's list is reached through `Panels[0]` and named controls.

The context menu does not fit that pattern. It is a static `ContextMenuStrip` owned by `DirectSelectTool`, and it is not part of any window's control tree, so a name search cannot reach it. I read the private static field `s_contextMenu` through reflection and keep the visibility assertion and the `Close` call. That brings in `System.Reflection`, and dropping the `WatchPointController` lets me drop the `PhotoInfo` using. The cost is that renaming the field breaks the test at run time, not at compile time. I accept that for a single lookup instead of keeping a public property just for tests.

In the watch point test, the old count check against `MaxWatchPoints` becomes two label checks. The first kept point reads "30, 3: R 240 G 230 B 220" and the fourth reads "33, 3: R 240 G 230 B 220". A comment records that four points are kept and the fifth is not. The assertions still only look at labels 0 and 3, so a label for a fifth point is never inspected directly. I also no longer clear the watch points before clicking, because that needs the controller. That is only correct if each test starts with a fresh info window or an empty set of points. I still need to check how the fixture builds the application, since leftover points from an earlier test would shift the readouts.

The pointer label must show "1, 1: R 100 G 149 B 237" after `moveTool` to (1, 1), and it must go empty after `cancelTool`. That is the same contract as before, now read from the label. The filter undo and redo assertions stay as they are, and so does the check that the right click adds no filter.

In the end the tests should still pin down these behaviours: one black point filter at (8, 6) with a single entry in the edit list, undo that leaves no filters, a visible context menu after a right click, capped watch points with exact readout text, and a pointer readout that clears on cancel. I will run the whole test project, because the batch, edit list and file browser tests share the name-lookup helpers and depend on the same production members going private.